The run-length decoder used for raster line data goes by an opaque three-letter class name, TLB. That name says nothing about its purpose, so the several raster-reading routines that create it are hard to follow. The class should have a name that plainly says it decodes RLE raster lines, and every place that uses it should follow. Decoding behaviour must not change at all. This is a readability cleanup only.

The decoder class is internal and derives from TZ. Its summary comment already calls it a run-length decoder for raster line data, and its DB override expands runs using an Escape byte of 0x80. The name TLB gives none of that away. In this file, five raster-reading routines each create one with `new TLB()` before their per-row loops: the 1-bit one, the 4-bit one, the 8-bit one, the 24-bit one that swaps bytes, and the 4-bytes-per-pixel one. I'm renaming the class to RasterLineRleDecoder. Each of those five locals keeps the name `decoder` and only its declared type and constructor change. The surrounding width math, buffers and GetRaster calls stay untouched.

I'm doing a straight rename rather than adding an alias or a wrapper. The class is internal, so it has no outside callers to keep working. A second name for the same type would only make things more confusing. Inside the class, the qualified references to Escape, the PendingRun field type and the constructor take the new name. The class body moves along with the rename. Other files may still say TLB, so I'll search the whole project for any remaining references and fix them before building. The tests should decode the same RLE samples at every bit depth and compare the output byte for byte with what we get today. They should include a run that spans a destination-buffer boundary, which exercises the pending-run state, and an escaped literal 0x80.